An interstitial ad that the player taps can report completion twice: once when the player leaves the game and again when the ad closes. Also, if a show is waiting for an ad whose load fails, a later successful load still pops it up. Each show should finish exactly once.

Today HandleInterstitialLeftApplication and HandleInterstitialClosed both call OnAdsCompleteCallback and then DestroyInterstitial. Tapping the ad fires left-app first, so completion runs and the ad is destroyed. DestroyInterstitial also starts another load. The old ad's close event then arrives and completes a second time, and it destroys the new ad as well. Rather than keep a separate "already completed" flag, I compare the event's sender with the current interstitial and ignore events from an ad I have already dropped. That ties each close or left-app event to the ad it belongs to, and it also covers a late close or left-app event from a stale ad.

The second bug is in HandleInterstitialFailedToLoad. It reports the failure but leaves _isWaitingForInterstitial set. The waiting show is probably then performed when the next load succeeds, long after the caller was told it failed. Clearing the flag before the fail callback ends that show.

The tests should fire left-app and then close on one listener and expect exactly one completion with an ad still ready. They should also force a fill failure while a show waits, expect the fail callback, and check that a later successful load neither shows the ad nor completes.